The request pipeline in RequestExecute is hard to read because the name "action" means several different things. An ActionBuilder looked up from the route table is held in a variable called action, while the real Action instance is called presenter. The code then casts presenter back to Action again and again, even though it is already typed as Action. Filter code also passes a FilterContext under the name action. I want the names to match what each thing actually is, with no change in behaviour, so the next person reading or debugging the pipeline does not confuse the builder, the action and the filter context.

Right now RequestExecute gets the route from ActionFactory.RouteTable using the path extension. It returns early if there is no route. It then calls route.Find with the path minus its last extension and stores the resulting ActionBuilder in a local called action. It creates the presenter from action.ActionType, fills and executes it, and in the finally block it copies action.Properties into MVCContext. Along the way it writes (presenter as Action) five times, although presenter is declared as Action. Those casts always give back the same reference and do nothing. The real problem is that "action" names the builder, which is misleading in a type where Action is the domain concept.

I'll rename the local to builder and drop the redundant casts. I'll also inline the single-use ext and k temporaries, since each is used exactly once. The order of evaluation stays the same. One thing to keep in mind is that LastIndexOf('.') could in theory return -1, and Substring would then throw. That can't happen here, because a route was found for a non-empty extension, and the inlined form behaves exactly like the old one anyway. The ThreadAbortException rethrow, the ErrorResult fallback and the "throw ex" all stay as they are. This is a pure rename, not the place to change exception semantics. The finally block still reads builder.Properties even when presenter creation failed, the same as before.

For consistency I'll make the same rename elsewhere. That means the Find methods on the route classes, the OnExecute and Execute parameters on FilterAttribute and every filter subclass (action becomes context), the indexer setter key, and the property loop in the XML builder. The FilterAttribute rename changes only parameter names, so overrides still compile. I should still check that no caller uses named arguments like action: for Execute or OnExecute. Nothing needs a new test. The existing request and filter tests should pass unchanged, especially the ones covering error-result handling and property export to MVCContext.